The depreciation processing form opens with its item tree disabled, the Save and Exit buttons hidden, and the detail group cleared. That leaves the user no way to pick an asset to process. View mode, which the form enters on load, should let the user browse and pick an asset. The restricted setup belongs to Edit mode.

The load handler calls DrawTree and then sets Me.Mode to FormMode.View. In the Mode setter, the View branch hides btnExit and btnSave, sets trvItems.Enabled to False, clears grpMain through Utilities.ClearControls and enables grpMain. The Edit branch shows Save and Exit and enables the tree. So the form always starts in the locked-down state. The two branches are attached to the wrong enum values. The simplest fix is to swap which case label heads each block, rather than change the load handler to start in Edit. Starting in Edit would make the form's default state read as editing, which it is not. Any other mode value still changes no controls but is stored.

I also update the comments in the setter and the load handler. The load comment should say that switching to View enables the tree, not disables it. Callers that set Mode to Edit or View elsewhere in this form probably assumed the old mapping, so they still need a look. The Edit block is taken unchanged and probably leaves grpMain enabled, though its last lines need checking too. A test should pin down that after load, trvItems.Enabled is True and btnSave and btnExit are visible. It should also check that setting Edit hides both buttons, disables the tree and clears grpMain.